Benefit-form IDs such as "2104", "2117", "2210" and "2211" are hard-coded as string literals in page logic across the social-benefit pages. They should be referenced by named shared identifiers, so the meaning is readable and a code cannot be mistyped in one place.

In this page, whether the cared-person and carer sections show depends on comparing elformaID with "2104" and "2117". isKozGyogy compares the form ID from EllatasJogcim1 with "2210". Other pages repeat the same literals for the tax-number field, the cash-benefit field, the fixed 200000 amount, and the eligibility-end and termination checks. The bare numbers say nothing about which benefit they mean, and a typo in any one copy would quietly break that page's behaviour.

I plan to route every comparison through the EllformaConst fields. Those are IDS_AP_P for 2104, IDS_GYOD_P for 2117, IDS_KGY_T for 2210 and IDS_ESZOLG_T for 2211. I am doing this instead of adding local constants per page, because one shared definition keeps every page in step. I still need to confirm that each field holds exactly the old string. The Equals and == checks compare text exactly, so any mismatch would change visibility or the fixed amount. A test should pin down that behaviour is unchanged: form 2104 shows the cared-person section, form 2117 shows the carers section, and form 2210 makes isKozGyogy true.